The test host exposes its internal lookup of scene objects by name as a public field. Tests and other callers can reach into it and cast entries directly, which ties them to how the host stores objects and lets them change it behind the host's back. The lookup should become an internal detail of the host, with setup code and callers no longer reaching into it.

Host keeps a Dictionary<string, Object> called scene that maps names to the objects it builds, such as pins, anatomy pins and GUI objects. It is public, and the host's own setup uses it awkwardly. After creating "pinsComplete" inline as an argument to the "Nasal bone" Anatomy call, it fetches the same object back with (GameObject)scene["pinsComplete"] for the "Occipital bone" call. That cast depends on the earlier Add having put the object in the map under exactly that key, and it only works because the map is reachable by name.

I am dropping the public modifier so the dictionary becomes private by default. In setup I keep the result of Add in a local pinsComplete and pass it to both Anatomy calls, which removes the cast and the string lookup. Both bones should still attach to the same parent object as before. Other files that read host.scene will stop compiling, so I need to find them and route them through whatever accessor the host already offers, probably a name-based lookup method. Tests should check that the nasal and occipital pins share the pinsComplete parent and keep their positions.